Every call to GetSubmissionPackage builds a new plugin provider and scans the plugins all over again. That costs time on every lookup. It also means the caller gets back a host that came out of a throwaway enumeration. We want plugin discovery to happen once per process. Each call should still return its own fresh packager instance, so that two packages built at the same time or one after another never share mutable packager state.

Right now GetSubmissionPackage makes a new SubmissionPackageHostProvider on each call. It builds a key like "AK.Express.540.Submission.dll" from the agency, package type and return kind. It then walks providers.SubmissionPackages twice and returns the matching host object directly, once in the first pass and once in the second pass after whatever changes between them. Discovery is probably the costly part, so the obvious fix is to hold one provider in a static Lazy and reuse it. But caching alone brings a new problem. The hosts that come back would then be the same objects on every call, and any state inside a packager would leak from one submission into the next, and between threads.

So I will keep the enumerated hosts only as templates. On a match I will build a new SubmissionPackageHost around a new instance of the packager's type, made with Activator.CreateInstance on packager.SubmissionPackage.GetType(). Both return sites need this change. Lazy's default thread-safe mode covers the case where two threads make the first call together. This approach assumes every packager type has a public parameterless constructor; I need to check that for the existing plugins. It also assumes that the SubmissionPackageHost constructor taking an ISubmissionPackage exists and does the same setup the provider does. I should update the comment so it says the provider is created once per process. Tests should check that two calls with the same trio return different host and packager instances, that the type and key still match, and that the provider is only built once.